The port planning overview search call on the core API client returns a bare object. Every caller has to cast or re-deserialize the result before it can read the page of overview rows. It should return a properly typed paged list of port planning overview results, in both the interface and its implementation, so callers get compile-time checking and can use the paging data directly.

Right now PortPlanningOverviewSearch posts the request together with the pageRequest as an anonymous object to api/v1/PortPlanningAPI/PortPlanningOverviewSearch, and it deserializes the reply into object. The HTTP call and its body are fine. The problem is the declared return type, which throws away the shape of the response. Other paged endpoints in these service clients already use PagedResponse<List<T>>, so the natural fix is to declare Task<PagedResponse<List<PortPlanningOverviewResponse>>> and pass that same type to PostAsJSon. The body type stays object, because the payload is still the anonymous wrapper. A dedicated request class would also work, but the wire format should stay exactly as it is.

PagedResponse lives in EvraTo.DataServices.Shared, so both the implementation and the interface need that using directive. The interface signature has to change in step, or the class no longer implements it. Any existing callers that cast the old object result, or parse it by hand, probably need updating, and I should search for them. A test should check that a sample server payload deserializes into PagedResponse with its PortPlanningOverviewResponse items and paging fields filled in, and that the request body is still serialized as { request, pageRequest }.